Every time the help or FAQ window is opened from this screen and then closed, its form object is never released. Over a long session, repeated opens leave window handles and resources undisposed. The help windows should be cleaned up properly once the user closes them.

This form creates a TalviRel.frmHelpShow in two places. The first passes a two-letter code taken from this.Name.Substring(5, 2), getAllFAQInfo() and "6001250". The second is deeper in a nested block and passes the same code with tempDataTable. Both call ShowDialog() and then let the reference go out of scope. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it, so its handle and any resources it holds stay alive until finalization. Opening help repeatedly therefore piles up undisposed forms.

The smallest fix is to call objHelp.Dispose() right after ShowDialog() returns in both places. A using block would also cover the case where ShowDialog throws. I'm keeping the explicit call to match the existing style, though that exception path stays uncovered. Nothing reads from objHelp after the dialog closes, so disposing immediately is fine. A test could open and close help many times and confirm each instance reports IsDisposed.